The batting team's colours are only applied when the home team happens to have colours defined. When the away team bats, it can wrongly keep the default SAO colours, or the code can try to parse a missing hex value. The colours shown should always reflect the batting team's own data.

Right now firstColor and secondColor default to Constants.Color.SAOTeam1 and SAOTeam1Secondary. Each is overridden only if game.home?.colors?.primary or game.home?.colors?.secondary is non-null, but the value actually parsed comes from thisTeam. So the guard and the value come from different teams. If home has colours and the batting team doesn't, FromHexString gets a null string. If the batting team has colours and home doesn't, they are ignored. The existing comment even admits the split.

The fix is to guard on thisTeam?.colors?.primary and thisTeam?.colors?.secondary, the same expressions passed to FromHexString, so check and use can't drift apart. I'll keep the outer game != null checks as they are and rewrite the comment to match. Tests should cover an away batting team with colours against a home team without, where custom colours should appear. They should also cover the reverse, where the defaults should stay and nothing should throw.